If a player swipes far enough across a power-up but lets go before the swipe passes off it, or with nothing behind it, the flick stays armed. A later tap elsewhere can then collect it. Releasing the touch should always end the flick.

Right now the release check is chained as an else to the distance check. Once the finger has moved far enough from the start point, the code only raycasts and waits for the ray to hit something other than _nameToCheck. A mouse-up that lands in that frame is ignored, so ResetValues never runs. The comment already says that with nothing behind the power-up the raycast fails and the flick stays active. In practice it stays active well beyond the release, and the next touch inherits the stale start.

The fix is to make the release check independent of the distance branch, so it runs every frame. If a collection and a release happen in the same frame, the collection is handled first and the reset follows. FlickController has the same else-if shape and needs the same change.

A test should press beside the bird and release directly on it. It should then tap somewhere else and assert the score is still zero. A proper swipe afterwards should still score normally.